The cloud sway is far too slow. SmoothMover treats its period as a number of radians, so a period of 5 produces one full sway about every 31 seconds instead of every 5. The sway should complete one full cycle per period in seconds, as the setting suggests. Separately, the tap detector should refuse punches only inside the named non-tap area. Taps over other colliders should still count.

In SmoothMover.Update, cycles is Time.timeSinceLevelLoad / period, and that value goes straight into Mathf.Sin. Sin takes radians, so one full sway lasts 2π times the period, which is what the existing comment admits. The fix is to scale cycles by 2π before taking the sine, and to update the comment to say that one sway lasts period seconds. I prefer this to asking designers to divide their period values by 2π, because the field should mean what its name says. The amplitude bound of ±amplitude around startPos stays the same. The cloud test has to assert the same expression, start − 0.5·sin(t/2·2π), after three seconds, with the tolerance unchanged.

For ColliderTapAreaDetector, the old test expected any 2D collider under the tap to block a punch. The wanted behaviour is that only the object wired as nonTapAreaName blocks. I'll rename the test and rework its points. Pressing at 480,320 and 900,600 should give exactly one tap. That probably means 900,600 lands in NonTapArea, which I still need to confirm in the scene. A plain BoxCollider2D placed at 480,320 must then still let the press count, bringing taps to 2. The detector itself has to change accordingly.